When an HTML list item has bold or italic text before a nested list, the converted wiki markup must keep all of that text with its formatting, for both ordered and unordered lists. Nothing currently guarantees this, so a regression could silently drop text from synced content.

The existing nested-list check in this test only covers a plain item, "a", wrapping an ordered sublist, which converts to "# a" and "## b". It says nothing about an item whose leading text mixes plain words with inline formatting before the sublist starts. That case is a likely place for a converter to go wrong, for example by keeping only the first text node or only the formatted element when it splits an item's own text from its children. I'm not changing the converter here. I'm adding an assertion to the same test so that this behaviour is pinned down.

The new input has one ordered list, "a" plus bold "b" with nested item "c", and one unordered list, "d" plus italic "e" with nested item "f". The expected result is "# a *b*", "## c", "* d _e_" and "** f". That checks four things together: the space between the plain and formatted text survives, bold becomes asterisks and italic becomes underscores, the nesting depth repeats the marker, and the two list types stay separate. I build a fresh Converter with a ConfigService, the way the earlier part of the test presumably does, and compare through Lines.